In the SearchNotifications code, the background worker and its result loop use numbered local names: l_oThread2 for the thread that runs UpdateUI, l_iIndex1 for the loop index, and l_oResult2 for each ItemDescriptor. There is no first thread and no other index, and l_oResult2 sits right beside l_oResult, an ItemList, so readers mix them up. The locals should have names that say what they hold, with behaviour left exactly as it is.

Right now the constructor starts one background thread running UpdateUI under the name l_oThread2. Inside UpdateUI, each ItemList result's items are looped with l_iIndex1. Each element is cast to ItemDescriptor into l_oResult2, and its Title, Path and Size are read. The digits suggest siblings that do not exist, and "result2" next to l_oResult hides that one is the whole list and the other a single file entry. Since these are locals, renaming them is contained to this file. I'll use l_oThread, l_iIndex and l_oFile, which keeps the existing l_ prefix and type-letter convention instead of adopting a different style. I avoid a name like l_oItem because it is too close to the items field. The same kind of cleanup of numbered or vague names is happening in other files alongside this.

I have to check that none of the new names is already declared in scope. In particular, no other l_iIndex or l_oFile can be in UpdateUI, or the compiler will reject a duplicate local. Every use of the old names also has to follow along, including inside the try block. I'm deliberately not touching the size arithmetic: the comment notes that integer division truncates to whole KB. Nothing here calls for a new test. A build plus a quick run confirming that results still list title, folder and size unchanged is enough.